When the designer toolbox is refreshed for forms with several model types, it can end up with duplicate controls, or it can index past the items it still holds. The refresh should add each allowed control only once per form type and should stay correct as items are removed and added within the same pass.

The refresh loops over each form model type. For each one, it walks the toolbox items backwards from a `count` that was captured earlier and removes plain form designer items that are not allowed. Because the same `count` is reused for every form type, after removals or additions on an earlier pass the index can start past the end of `toolboxItems`, or skip items that were added. Then, when adding controls, the duplicate check `IsControlInToolboxCollection` is passed `controlModelType`. The created item, though, is built from `designerControlType` and `formModelType`, so the check probably compares against a model type the new item doesn't carry. Also, `toolboxItems` is never refreshed after `AddItemToToolbox`, so a later iteration can't see what was just added.

My plan is to start the removal loop from `toolboxItems.Count - 1` and to compare against `ModelsDataManager.GetSupportedModelType(designerControlType, formModelType)`, which should match what `CreateToolboxItem` produces. I'll also re-read `toolboxService.GetToolboxItems(MagicControls)` after each add. I prefer re-fetching to manually appending, because the service is the source of truth. A test should use two form types that share a control and assert that it appears exactly once with no index error.